The 哆啦宝 store payment test gets its store token by writing an encrypted parameter row straight into sys_token. That skips how a store actually gets its token: someone types it in the 支付通道令牌 window, and it is registered at the service host, which keeps it for the store. So the test no longer covers the real setup and can pass while token setup is broken. The test should create the store's token the way a user does and still drive the same payment flow.

Right now the test builds a parm string by encrypting a small JSON array with type 哆啦宝 using the "k3y" secret. In one SQL transaction it deletes old SYSTEM rows for organ 0001%, clears OP order numbers, and inserts a SYSTEM row for corp 100001, organ 0001OP, with that parm. The rest of the test then depends on that hand-made row. The token window now registers the token at the service host, and the host keeps it for the store. So a row inserted by hand probably no longer matches what the payment code reads, and it never exercises the window at all.

I'll keep the transaction that deletes the old rows, but stop building parm myself. Instead I'll open w_sys_token_set with "APP_170202". I'll wrap that in a VendorApiServer stub on a fresh Host() address and set ServiceHost to it with WithOptions, so registration hits the stub and not a real service. In the window I add a record, type organ 0001OP and type 哆啦宝, and save. Both ue_addtive and ue_save must return true. One catch: 新增 currently may not add a row, which is the record-window issue. So I compare RowCount before and after, use il_CurrentRow if a row appeared, and otherwise fall back to InsertRow(0).

Other tests touch the same table. The token-window test needs to clean up its corp 100001 / organ 0001 row in its finally block, so it doesn't leak into this test. The test should pin two things: the token can be saved through the window against the stubbed host, and the payment flow that follows still works with a token made this way.